When a road is traced with 画双线 (with 自动步进 ticked) or with 画线物面, the tool looks ahead of the last click for the continuing road, but the user cannot see where it is looking. After each click there should be red markers at the road's two edges and its centre, one step past the last click along the direction of travel. That lets the user check the look-ahead before accepting it.

Both tools keep their settings in a private drawParam and hold their markers in a private list of elements named PointElement. From the click handling I expect the step to be the distance between the last two clicks, probably rounded down. The look-ahead samples the road one step on, and moves about a tenth of a step further when the width it finds there does not fit. The markers need to land where that search actually happened. Right now they probably are not placed there, or not for both tools, so I will make both tools draw three markers at the look-ahead point after each click. I will not add separate logic for the markers. Taking the positions from the search itself means the markers cannot drift from what the tool really uses.

The test clicks at (20,200) and then (70,200) on each tool. There is no imagery, so no edges are found and the two edges and the centre all fall on one point. I will assert that there are exactly three markers, that each lies at the last click's Y, and that each is ahead in X by between floor(step) and 1.1 times floor(step). The double line only looks ahead when IsAutoStep is set. That box lives in the WPF parameter window, so the test sets the flag directly and clears it afterwards. The other tool should look ahead with the flag left off.